The desktop client no longer builds against the current shared service and control libraries. Several enumeration members it refers to (RAID1 status, QC control status, print error codes, user status, search types, sample tab types, panel corners) no longer resolve. The client must compile again, and each check must keep its meaning: warn once when the data disk is unhealthy, make the QC menu breathe by severity, report print failures, exit when the user's session is ended elsewhere, and route simple, advanced and wildcard searches correctly. Until then no build of the main form ships.

The main form tests many enum values from the service layer. The sample-tab command bar skips null specs and specs whose CusSampleTabType is SampleTabType.AnalyerTabs. The RAID1 timer warns when the status is RAID1Status.Warning, and isPromptingRAID1Error stops a second box from opening. The QC menu breathes Serious for QCPointControlStatus.OutOfControl and Mild for Abnormal, read from outOfControlStutusBreathTypeMap with Mild as the fallback. A print error is any code other than PrintErrorCode.Success. The 10-second user check exits on UserStatus.Kicked. Wildcard search depends on UserSearchSetType.WildcardSearch. SearchedSamples.RefreshSearch gets SearchType.Simple or SearchType.Advance. The designer code sets otherPanel's RoundStyle to Corners.TopRight.

The cause is that the referenced libraries now name these members differently, and some are probably gone. The same thing shows up elsewhere: LineStyle is now Horizontal and Vertical, TargetValueType has IvdsMeanValue, ControlDeviceType has Cal3000 and Cal8000, SampleGroupType has TatAlarm and TatWarning, and SampleOrderField has Time. So this is one consistent renaming that the whole client has to follow, not a local bug.

For each use I pick the member that now plays the same role and keep the logic around it the same. The RAID1 warning checks RAID1Status.Unhealthy. Print success is PrintErrorCode.Ok. The forced-exit check uses UserStatus.LogOff. The QC priority order stays the same: LostControl replaces OutOfControl and is tested first, and Warning replaces Abnormal. The static map is rebuilt with the new keys, still Mild for Warning and Serious for LostControl, with Mild as the fallback. Advanced searches pass SearchType.Advanced. The designer corner becomes Corners.NorthEast. I could add an adapter layer that maps old names to new ones, but that would hide the real contract and would go stale. Using the library's names directly is the honest choice.

A few mappings are less obvious and need confirming against the library's definitions. The simple search in the current view now passes SearchType.None. That is probably how the library now expresses "no advanced criteria", but I need to check that SearchedSamples treats it the way it treated Simple. Wildcard support and the saved user setting both compare against UserSearchSetType.Location. Both sides must use the same member, or wildcard search stays off without any error. The nearby comments still say OutOfControl, Abnormal and "kicked". They describe the behaviour correctly, but I may bring them in line with the new names.

The tab filter is the one real behaviour change. SampleTabType.AnalyerTabs no longer resolves, so the loop keeps only the null check. If the upstream source still produces analyzer-tab specifications, they now get command items in this bar. I need to check whether that source still emits such specs, or whether the replacement tab type should be filtered instead.

Other files need the same treatment: the LineStyle values in designer files, the iModule target type in the QC range grid, and the control device types for new lines and cabinets. The report column builder drops the alarm-image parameter block because ReportType.WarningImageReport is gone. Tests should check several things. An unhealthy RAID1 status opens exactly one warning while the flag is set. A mix of LostControl and Warning breathes Serious, and Warning alone breathes Mild. A non-Ok print code counts as an error. LogOff triggers RemoveClient. Simple and advanced searches reach RefreshSearch with None and Advanced. The wildcard path turns on only when the panel and the saved config both report Location.